When GitHub turns a request down, the error we pass on often hides the useful part. A validation failure only says "Validation Failed" and drops GitHub's list of errors, which tells which resource, field or code was at fault. Also, GitHub's secondary rate limit can answer with a 403 that carries Retry-After, and today we report that as the token being forbidden. The user is then told to fix permissions when they only need to wait. Wanted: failures that include GitHub's listed error reasons, and a 403 with Retry-After reported as being asked to slow down.

Today `Failure` parses the response body, keeps only a top-level string `message` as `said`, and maps the status code to a kind and a sentence. A 403 or 429 whose `X-RateLimit-Remaining` header is "0" becomes `LimitSpent`. Any other 429 becomes `RateLimited`. Every remaining 403 falls through to `Forbidden`. That last step is the bug for the secondary rate limit: GitHub sends a 403 with a Retry-After header, and we tell the user that the token lacks permission. Separately, the body's `errors` array is never read, so a 422 carries only the bare "Validation Failed".

For the errors, I'll read `errors` only when it is an array on an object root. I'll skip entries that are not objects, since I can't count on every entry being a structured object. Each entry gives its `message` if it has one. Otherwise it gives its `resource`, `field` and `code` joined by spaces. Entries that yield nothing are dropped, and the reasons are joined with "; ". A small helper, `Said`, returns a string member or null when the member is missing, empty or not a string, so empty strings never leave stray separators. If there is a top-level message, the reasons are appended after a colon. If there is none, the reasons alone become `said`. Everything still sits inside the existing `JsonException` catch. I'm keeping the reasons in the same `said` string rather than adding a separate field to `GitHubException`, because `said` already flows into the user-facing words and into the refusal text.

For the secondary limit, I could match on GitHub's message wording, but that is brittle. The Retry-After header is the documented signal, so I'll base the check on it. I'll compute `slowed` as status 429 or a Retry-After header being present. The `RateLimited` arm then becomes 403 or 429 when `slowed`. Its `when` guard covers both patterns, so a 429 keeps landing there as before, and a 403 with Retry-After joins it. The `LimitSpent` arm stays first, so a spent primary limit still wins over Retry-After. A 403 with neither signal remains `Forbidden`. Retry-After on other statuses changes nothing, because the arm only matches 403 and 429.

Tests should cover several cases. A 422 whose errors mix a message-bearing entry, a resource/field/code entry, a non-object entry and an empty entry should produce exactly the joined reasons after the top-level message. A body with errors but no message should produce just the reasons. A 403 with Retry-After should classify as `RateLimited`. A 403 with remaining "0" should stay `LimitSpent`, and a plain 403 should stay `Forbidden`.